The scene scaffolding that stands up scripts for gameplay tests is heavier and more order-sensitive than it needs to be. For the OnlineGameplay scene it builds BravoScript and CoinBoxScript, which that scene should not carry. The reference list still has an entry for WheelOfChance.frameLight that is probably no longer needed. Wiring is split into two passes around placeholder filling, depending on whether the wire target contains a dot. The scaffolding should build only what each scene needs and wire in one predictable step, so tests reflect the real scenes and are easier to follow.

Right now the scene table maps "OnlineGameplay" to a set of script types that includes BravoScript and CoinBoxScript alongside OnlineGameplayScripts, OnlineHelpScript, OpponentScript, TimerScript, LetterContainer and LineRendererCookie. I am trimming that entry to the scripts the online scene actually uses. Any wires or component entries keyed on the dropped types for this scene would then find nothing to bind to, so I still need to look at how Wire behaves when a named script is absent from made. I am also dropping "WheelOfChance.frameLight" from the long reference list. I take it to be stale, but I will confirm that nothing else in the project still expects that object to exist.

The setup loop creates each GameObject, adds its GetComponent dependencies and the script itself, and collects the scripts in made. It then wires in two passes. Wires whose value has no dot go before Engine.FillPlaceholders. Wires whose value contains a dot go after it. I am collapsing this into a single pass over every wire, run before placeholders are filled. With that order, placeholders should only fill fields that wiring left empty, and wiring no longer replaces something FillPlaceholders already put there.

The risk is in the dotted values. If one of them resolves through a field or object that only FillPlaceholders creates, wiring it earlier could leave it unbound. The later loop that attaches components to objects whose names contain a dot suggests objects like that exist. So before settling on this I need to check how Wire resolves a dotted value. A test should build each scene and assert three things. First, every listed wire ends up pointing at the intended object. Second, OnlineGameplay contains no BravoScript or CoinBoxScript. Third, no field stays null after placeholders are filled.